When a report's collection has no optional print setting, printing the report's parts fails instead of producing output. This affects the cover/core data, the textblock area and the page header. A missing setting should mean that defaults apply, so that the report still prints its own data: client, meeting and project text, and header lines.

In the textblock area sub-report, `_setting` is dereferenced directly in two places. One is the check for `AddFilteredByUserAutomaticTextblock` when the position is `AtBeginning`. The other is where `CultureInfoForPrinting` is passed into `CreateDocumentNumberMacroList`. When no setting exists, both throw a null reference, and preparing the part fails. The fix is to guard each access. The automatic "filtered by user" block is only added when a setting exists and asks for it. The culture is passed as null via `_setting?.CultureInfoForPrinting`. I still need to check that `CreateDocumentNumberMacroList` handles a null culture, probably by falling back to the current one. I am guarding each access instead of building a default settings object. That keeps the existing defaults, such as "Arial" and size 10, where they already live.

The core data, page header and image header/footer parts have the same pattern. They need the same treatment: `?.` with `== true` for booleans, and a null culture for localization lookups. A test should prepare the core, textblock and header parts of a report without a setting. It should assert that preparation succeeds and that each part's exported text contains the expected report data.